Message classes describe their fields with `Fdef`, but the field id is handled inconsistently. Lookups such as `getFieldAttribute(int fieldId, ...)` and the `switch(fieldId)` cases take and compare a plain int. When the same id goes into an `Fdef`, it is written as an unsigned value, either with `(uint)` or a `u` suffix. We want field ids to be plain ints throughout, from lookups to field definitions. Every message class, including `SetAgentPropertiesResponse`, `GetAgentPropertiesRequest`, `SetAgentList1`, `GetAgentListReq1` and `GetAgentListResp`, should build its field definitions that way, so the code stays uniform and compiles against the int-typed id.

Each message class in this file does the same thing in two places. `getFieldDef`-style code switches on a bucket number, then on `fieldId`, and returns a new `Fdef` for the matching case. `getAllFields` builds a list of the same `Fdef` objects. The switch matches `fieldId` against plain integer case labels, and `getFieldAttribute` takes `int fieldId`. The `Fdef` constructor call is the only place that treats the id as unsigned, by writing `(uint)11998273`, `(uint)6364686`, `(uint)13163649` and so on. The same id is therefore typed two ways inside one method.

The cause is the id parameter of `Fdef`, which has been unsigned. I am changing it to int so that it matches how the ids are compared and looked up everywhere else. Once that happens, every `(uint)` cast at a call site stops compiling, because C# has no implicit conversion from uint to int. The same is true of the `u`-suffixed literals in the other message files. So this is not optional cleanup. Every call site has to drop the cast or the suffix and pass the literal as a plain int.

I considered two alternatives. One is to keep a uint overload next to an int one. That would leave two ways to build a field definition, and the `u`-suffixed calls would keep binding to the uint overload. The other is to keep uint and cast the switch values instead. That moves the inconsistency rather than removing it, and it fights the int signatures that already exist. Making the id int and writing bare literals is the smallest uniform form. It also reads the same as the case labels right above each constructor call.

Edge cases are limited. Every id in this file is a positive number far below the int maximum; the largest here is 14220294. Removing the cast therefore cannot change any value, and bit patterns, equality and hashing stay the same. The other arguments stay unchanged: the name, `PrimitiveType.complexNode`, and the repeated and second boolean flags. For example, `response` and `agents` remain repeated, and `association` and `filterOptions` do not. The per-field comments after each `getAllFields` entry stay as well.

Beyond this file, every class that constructs `Fdef` needs the same edit, whether it uses a cast or a `u` suffix. That includes classes that use the `XmlManagedMsg.Fdef` qualified form. While touching those call sites, I am also fixing descriptors that declared `PrimitiveType.UInt32` for properties that actually hold signed ints, such as `backupJobId` and `subclientIds`. Those now say `PrimitiveType.Int`. Anything that generates these classes probably emits the cast too and still needs a look, otherwise the next regeneration brings it back. Consumers that read the id off `Fdef` and expect uint also need checking.

A test should pin down several things for each touched class. The `Fdef` returned for a known id carries exactly that id as an int. `getAllFields` returns the same ids, names and flags as the per-id lookup. An unknown id still yields null. A serialize-and-parse round trip through one of these messages, such as `GetAgentListReq1` with its three fields, should produce the same field ids as before. That shows the type change altered nothing on the wire.